The test harness that drives the application's areas through scripted jobs can only run marriages and library lending and returns. It cannot exercise venue setup and booking or the classroom manager setup and student linking. Those areas need to be drivable by job names, so tests can set up venues, make bookings and link students, including answering the dialogs these areas open.

Right now the job dispatcher in Area_Steps looks at job(1) and knows only "marriage", "lend" and "return". The last two fill scans and press a Library menu item. Answer handles only the library barcode loan and return dialogs. I already have two step modules, Venue_Steps and Class_Steps, each with a public Input array that holds the job's remaining arguments. So the dispatcher only needs to set that Input from job.Skip(2) and start the right thing. For "venues" and "classsetup" that means opening the settings program through Main_Menu_Activate_Program with 47 and 52. For "book" it means calling Venue_Steps.Area directly, since the booking area is probably already open. For "link" it means pressing ToolStripMenuItem5 on the open Class_Room_Manager.

These areas open their own dialogs: Venue Setup, Make Booking, the classroom setup and the link window. Answer has to hand each dialog to the module that knows it. I'll ask Venue_Steps.Answer and Class_Steps.Answer first and return True if either takes the window, so the library checks stay as they are. I keep each module's dialog knowledge inside that module rather than growing one long TypeOf chain here. The venue test should pin down that the blank name is ignored, that rooms and administrators land in the database, and that a clash is found.